Item-obtain icons can be lost. The pending item type and ID lists are static, and more items can be queued between gathering their resource paths and handing them to the effect controller. At the end of that hand-off both lists are wiped, so late-queued items never show their effect. Only the items actually passed to the controller should be consumed. Anything queued later should stay for the next pass.

Right now one method walks m_itemTypeList to collect icon resource paths. Once the resources are ready, a second loop walks m_itemTypeList again and calls m_mainCtrl.AddItemObtainEffectData with the type, m_itemIDList[i] and m_dynamicResCacheDict, then clears both lists. The lists are static, so any code can append while the resources load. I think the second loop can then see entries whose resources were never collected. Clear() also throws those entries away, so they are never shown. The fix is to remember how many items were present when resources were collected, in a new field m_collectedItemCount. Only that many get enqueued, and only that many are removed from the front with RemoveRange.

I use Math.Min of the recorded count and the current list size, in case the lists shrank in between. That should not go past the end and throw. Type and ID lists are appended in pairs, so removing the same count from both keeps them aligned. I reset the counter to zero afterward, so a stray second call enqueues nothing. Whether anything else clears these lists or reads them needs a look. A test should append items after resource collection but before the enqueue step. It should check that only the first batch goes to the controller and the later items remain in both lists, still paired.